When a project is upgraded, the ObjectPermissions table it creates names its group column GroupNumber. Everywhere else the column is treated as a group ID: the unique index is named with GroupID, and it references UserGroups.ID. The upgraded schema should name the column GroupID, so code reading or writing permissions by that name works against upgraded projects.

Today the upgrade converter creates ObjectPermissions with a GroupNumber column. The same column is used in the unique index IX_ObjectPermissions_ObjectIDObjectTypeGroupID and in the foreign key ForeignKey342762. That key points at UserGroups.ID and cascades on update and delete. So the index name and the foreign key target both say "group ID", and only the column name disagrees. Queries or mappings that expect GroupID would probably fail on upgraded databases. I'll rename the column to GroupID in three places: the CREATE TABLE, the index column list, and the FOREIGN KEY clause. Renaming only the table column would break the later statements. Keeping GroupNumber and adding an alias elsewhere would leave the schema inconsistent with its own index name.

Other code probably still uses GroupNumber and needs a look. That includes data access for ObjectPermissions, fresh-project creation scripts, and any data copied into this table later in the same upgrade step. Projects already upgraded with the old name may also need handling. A test should upgrade a project and assert three things: ObjectPermissions has GroupID and no GroupNumber, the unique index covers ObjectID, ObjectType and GroupID, and deleting a user group cascades to its permission rows.